When a face piece is sent to a new target while an earlier animated move is still running, or when the player grabs it mid-move, the old animation keeps lerping the piece toward its old target. The piece then jitters between positions or is pulled out from under the player's drag. Only the newest move or the player's grab should control the piece.

The move coroutine sets originalPos to the target straight away. Then, each frame, it lerps rt.position toward the target. The loop runs while the position differs from the target and timer is at most duration, and nothing else can stop it. If a second move starts, both coroutines write rt.position on every frame toward different targets. If OnBeginDrag fires mid-move, the coroutine keeps overwriting the position the drag handlers set. The root cause is that a running move cannot tell that it has been superseded.

I could keep a Coroutine handle and call StopCoroutine, but the moves are probably started from other scripts, so there may be no single handle to hold. A generation counter is simpler. I add a moveCount field. Each move takes its own id by pre-incrementing the counter, and OnBeginDrag increments it too. The loop then also requires moveId to equal moveCount, so any older move exits on its next check without further writes. The bump in OnBeginDrag comes after originalPos is set to rt.position, so a drop returns to where the piece was grabbed, not to the newest target. Tests should check that a second move ends exactly at the second target, and that a drag started mid-move is not moved by the coroutine.